The configuration memory-layout check lets two kinds of bad object through. The first object in the list is never compared against the memory limit, and an object ending exactly at the limit is accepted. Both should be flagged as bad so that layouts which do not fit are reported.

The validation loop walks the objects in adres from the last down and compares each one only with the objects before it. Its condition is i > 0, so index 0 is never visited. That is fine for the overlap test, since there is nothing before it. But the maxpos test sits in the same loop body, so the first object escapes it entirely. I'll change the bound to i >= 0 rather than add a separate check for index 0 after the loop. The inner overlap comparison only looks at earlier indices, so it probably does nothing at i = 0, though I should confirm that inner loop's bounds.

The limit test itself currently allows endpos == maxpos. The required rule is stricter: neither curpos nor endpos may reach maxpos, so both comparisons become >=. Tests should cover a lone first object past maxpos, an object whose endpos equals maxpos, one ending just below it, and one starting at maxpos. They should also confirm an object is never added to bad twice.